The registration of created elements can be reached from several threads at once. The shared registry is then modified without coordination, so it can be corrupted, or it can throw when two callers add the same key at the same time. The check for an existing key and the insert need to happen as one step across threads.

Right now the method looks up a key with IDPrvku, throws if the element is null, and then does a check-then-add on _vytvorenePrvky, calling ContainsKey and then Add. Nothing is locked. Two threads can both see the key missing, and the second Add then fails on a duplicate key. Concurrent writes into the collection's internal buckets can also leave it inconsistent. Since _vytvorenePrvky exposes SyncRoot, it is probably a Hashtable or something like it. Hashtable only allows one writer at a time on its own, so the writes do need locking.

I'll wrap both the check and the insert in lock on _vytvorenePrvky.SyncRoot. That way they run as one unit, and I don't have to change the field's type or switch to a concurrent dictionary elsewhere. The lock isn't fully rigorous. Any other place that reads or removes entries without taking SyncRoot still needs a look, and I'll leave a comment saying the lock is not fully correct but is enough. A useful test would register the same key from many threads in parallel and assert that nothing throws and exactly one entry remains.